The daily entry rules list no longer builds against the current direction enum. Rows still refer to a direction member that is now named differently, so the screen cannot show the "الكل" label for rules that apply in either direction. It must build and label those rules correctly.

`DailyEntryRuleRow.Direction` maps `Rule.Direction` to an Arabic label. It maps `DailyEntryDirection.All` to "الكل" and `Positive` to "موجب", and everything else falls through to "سالب". The rest of the daily-entry code now uses `DailyEntryDirection.Any`. The view model builds its direction choices from `Any`, `Positive` and `Negative`, and the presentation model compares against `Any` as the default. So the row's reference to `All` is stale and probably no longer compiles. I could bring back `All` as an alias on the enum. That would leave two names for one meaning, so I'll switch the row to `Any` instead.

The "الكل" label stays the same as the one the view model pairs with `Any` in its choice list. `Negative`, and any other value, still falls through to "سالب", which is what the summary comment describes. A test should build rows for `Any`, `Positive` and `Negative` and check that they show "الكل", "موجب" and "سالب". I still need to search the project for any remaining uses of `All`.